The motor-test stop test in SetupCardTests opens the motor test card through the setup menu. That choice is saved as the last setup section, so the next test's main window starts on the motor test page, which makes tests depend on their run order. The test should stop leaving this state behind.

Right now the test connects, waits for IsConnected and a real FlightMode, then runs SelectSetupViewCommand with "MotorTest" and only after that takes vm.Setup.MotorTestCard. Going through the setup menu is what hurts. The selection gets stored as the last setup section, and a later test's MainViewModel comes up already on the motor test section. The test doesn't need navigation at all. It only needs the card and its Motors list. I'll take the card from vm.Setup.MotorTestCard before calling Connect, so it exists when the link comes up. It should then fill in its motors when the connection changes, which the existing wait on card.Motors.Count > 0 will catch.

The alternative is resetting the saved section afterward. That is more fragile and still couples tests through shared state. I'll add a comment explaining why the card is grabbed early. The rest of the test stays the same: Test All, a 50 ms delay, then Stop while motors are still starting. It's worth checking that the card really does react to connection changes when it was created before connecting.